The stomp effect, and several other hits, take their spark and debris counts from `FootL`, a foot-related value. Retuning that value quietly changes how many particles these effects emit. Each effect needs its own fixed particle count, independent of `FootL`.

In the stomp impact, `Fx3D.Sparks(C, Vector3.up, FootL, 12f, Color.white, GiPal.CrimsonHot, 0.05f)` uses `FootL` as the particle count. The neighbouring calls pass plain literals: `Fx.Debris(..., 12, 12f)` and the other effect calls around it. The same reuse appears in other files. The sword clang's crimson sparks use it. So do the `Fx.Debris` calls at the blade tips of the slam and at the landing spot. A stride routine also copies it into a local `footL` that bounds its step loop. The name suggests a foot or stride quantity, so tying visual density to it is probably accidental coupling rather than intent.

I'll pass the literal 14 at every one of these sites. That matches how nearby calls already state their counts inline, and it lets `FootL` change or go away without side effects. I'm not adding a shared constant, because these are separate effects that could be tuned apart later. I still need to check what `FootL` currently evaluates to. If it isn't 14, the densities and the step count will visibly shift. I should also search the project for any remaining uses of `FootL`. A test should confirm that the stomp emits 14 sparks, and that the stride loop runs 14 steps when the unit stays alive.